The helper that checks whether any listed transform lies within a radius of a point returns true when something is nearby, but its name says the space is free. At the spawn check for foot passengers, this makes the code read as if it rejects free spots. The helper should be named for what it reports.

In GTAUtility, CheckSpaceIsFree goes through the given list of transforms and returns true as soon as one lies within the squared radius of the target point. So true means something is there. The spawn check in FootPassangersGenerator stores that result in isActiveCarThere and isActiveNpcThere and returns false when it is true. It tests RCC_CarControllerV3.listCarControllers and CharLife.charls, each within 5 units. The behaviour is right, but the helper's name says the opposite. A later reader could flip the condition to "fix" it.

I could negate the return value instead, but then every caller would have to negate it again. Renaming to CheckSpaceIsTaken leaves the logic as it is and only changes the name at both call sites. While in that function I also remove the unused local Transform t. Any other callers of the old name still need a look, since the rename breaks them at compile time. A test should pin down the boundary: a transform exactly at the radius counts as taken, because the comparison is <=. An empty list should report the space as not taken.